The compatibility aliases that other programs' theme readers, overlays and views rely on are written in a compact style that is hard to keep consistent across the settings, config and theme classes. Some of it probably will not build with an older C# compiler. The settings store's alias block also needs its indentation reworked. These members should be written out plainly while keeping every public name, signature and result exactly as it is, because external callers reach the theme values and colour parsing only through these names.

In SettingsStore there is a run of thin forwarders that other programs call: Read, ReadColor, GetValue, tn, GetSetting, GetThemeValue and GetCode all return ReadValue(key). GetColor, FixColorFromString, getColorFromString, ToColor, aax and GetValidColorTheme all return ConvertFromHTML(text). ConvertFromHTML sends null or any text whose trimmed form does not start with "#" to ParseColor. Otherwise it tries ColorTranslator.FromHtml on the trimmed text and returns an empty Color if that throws. The comment above the block says colours may be written "r,g,b" or "#rrggbb". The names are unclear, but they are the contract, so none of them may be renamed or removed.

Here the work is only the indentation of that block, which I am setting to four spaces. That leaves it different from the tab-indented code around it, such as Dispose, which I accept for now. I am deliberately not touching the logic, even though the forwarders could be collapsed. Any change to the null handling, the trimming or the empty-Color fallback would alter what callers get back. The real structural work is in AppSettings and AppConfig, where the expression-bodied aliases become explicit get accessors and block-bodied methods. Examples are ColorSettings, ColorConfig, ib, hs, iv, ThemeSettings, ColorCodes, GetImage and ControlHeight. That is probably for older compilers. Each still returns the same backing member. Other files in the project may need the same treatment, and I should search for any remaining => members.

Since nothing about behaviour is meant to move, a test should pin down the outputs rather than the layout. A "#rrggbb" string with surrounding spaces should parse through FromHtml, and a malformed "#" string should give an empty Color. An "r,g,b" string and null should go through ParseColor. Every alias should agree with ReadValue or ConvertFromHTML for the same input. It is also worth checking that the static aliases in AppSettings and AppConfig still return the same instances as their targets.